The Block code in QuareLia.Rio.ObjectModel calls Windows Forms message boxes directly. This happens when an Id changes during LoadXml and when an entered ID has an invalid start character. On the phone build there are no Windows Forms dialogs, so these calls cannot work there. The warnings should still reach the user, or at least the program's output, on every platform.

Today LoadBlockId and the Id handler call System.Windows.Forms.MessageBox.Show. The LoadBlockId call fires when the loaded Id differs from the valid one. The handler call fires after Id has already been corrected through Utilities.GetValidID; that second assignment re-runs the handler on the fixed Id. The handler call passes a caption built from Name plus ": ID", along with MessageBoxButtons.OK and MessageBoxIcon.Warning. The phone has no Windows Forms dialogs, so both calls break there. I am adding a small MySystem.Windows.Forms.MessageBox. It writes the caption and text to the console and returns DialogResult.OK. That is the only answer these callers expect, since they show nothing but OK.

I keep the same namespace path and member names and only change the prefix. That way each call site stays a mechanical swap, and the message wording, the OK button and the icons stay exactly as they are. I am not wrapping each call in platform #if blocks, because that would spread conditionals across many files. The same swap has to happen in the other files that still use the Windows Forms box; the remaining ones still need a look. A test should show two things. An ID starting with a digit ends up corrected. The console line then contains the Name-based caption and the warning text, and no dialog blocks.